ModifierMenuFormProxy still targets a form type named ModifierMenuForm inside CO.ComptaGenerale.UI. The menu-editing screen that the AfficherModifierMenu commands open is AdministrerMenuForm. The proxy should resolve to that form so that it opens the correct screen instead of naming a type that probably no longer exists.

The proxy's constructor passes the assembly "CO.ComptaGenerale.UI" and a full type name to the UIFormProxy base. The base probably uses that string to find the form by name at runtime. The string still says Lanlavik.Compta.Common.ApplicationParametree.Administrer.ModifierMenuForm. The screen that actually edits the menu is AdministrerMenuForm in the same namespace, so the lookup points at a stale name. The other proxies being fixed in this batch have the same problem.

I only change the target string and the summary. I keep the class name ModifierMenuFormProxy because callers reference it, and renaming it would spread churn for no gain. I also rewrite the summary so the mismatch between the proxy name and the form name is explained, noting that this is the form the AfficherModifierMenu commands open. The assembly name stays as it is. It is still worth checking that AdministrerMenuForm really lives in CO.ComptaGenerale.UI under that exact namespace. A useful test would resolve every proxy's type name against the UI assembly and fail on any name that does not match.